The memory-transfer path for the H sensors cannot yet turn a stored 128-word memory packet into usable data. Stored trials need to be delivered in groups of decoded samples, just as live capture is. That means EMG in microvolts, the events word, the raw and processed foot-switch words, IMU and magnetometer values, the packet counter and the insole sample. Without this, recorded trials cannot be read back from the device. Separately, the project's definitions now call the unknown insole size Undefined, and this file still refers to the old name.

Right now this file resets its processing buffers with _procBuffInsoleSize1 and _procBuffInsoleSize2 set to InsoleSize.UNKNOWN. The enum member is now Undefined, so those two assignments switch to the new name. The memory data transfer partial class is being written to gather 20 packets per group of 200 samples and to pass the filled arrays to the memory data processing. Nothing in this file yet knows how a memory packet is laid out, so I am adding a small set of decoders at the end of the class.

The layout is fixed. A packet is ten 12-word sample groups. After them come three magnetometer words at 120 to 122, the packet counter at 123 and four insole words at 124 to 127. Inside a group, word 0 is the EMG sample and word 1 is the events word. Words 2 to 6 are the raw foot-switch values, words 7 and 8 are the foot-switch values, and words 9 to 11 are IMU. Only the first six groups' IMU triplets make up the 18 IMU values of a start packet. I am naming GroupWords = 12 so every offset is written relative to it and the arithmetic is readable.

There are other ways to do this. The caller could index the raw array itself, or the decoding could live in its own class. I prefer to keep it on this class, with the decoded fields as internal members such as EventsAndDfp, FootSwRaw, IMU and MAG, which the caller reads after each call. That avoids a long list of out parameters. CalculateInsole keeps the full ref signature with the IMU, accelerometer, gyroscope and magnetometer arrays and the IMU sample number. It only fills insoleSamples and advances insoleSampleNumber, because the packet carries no insole motion data. The wide signature keeps the caller uniform with the other insole paths.

The formats need care. EMG is offset binary, so I subtract 32768 before scaling by HConstant.EMG_CHANNEL_ADC_UNIT_TO_MICROVOLT; the new using of the Definitions namespace is probably where HConstant now lives. IMU and magnetometer words are cast to short, so they are two's complement. DataPacketCounter is read on every CalculateEMG call even though it is per packet, which is cheap and harmless. Bounds rest on the caller. Every packet must hold at least 128 words, and insoleSamples needs one row per packet, 20 per group. I still need to check how the memory transfer sizes that array.

A test should build a synthetic 128-word packet and check several things. Mid-scale 32768 should decode to 0 µV. The events word and foot-switch words of a chosen group should land in the right fields. Word 11 of group 5 should become IMU[17], and 0xFFFF should read back as -1. MAG should come from words 120 to 122, the counter from 123, and insole words 124 to 127 should fill exactly one row while insoleSampleNumber advances by one.